On Mono, the dashboards right-click menu does not work. Items such as Expand All Groups, Contract All Groups, View, New, Edit, Delete, Set Home and the favourite add/remove items fail because the menu cannot tell which dashboard grid it was opened on. Every item should act on the grid that was right-clicked, just as it does on .NET.

Each handler for the dashboards context menu gets its grid from contextMenuStripDashboards.SourceControl and then reads the FocusedView. On .NET, ContextMenuStrip.Show(control, point) sets SourceControl to that control. Mono's Show leaves it unset, so the cast gives Nothing and ctrl.FocusedView throws. The Opening handler is hit too, so the menu breaks before any item is clicked. The tests currently hide this by calling the private SetSourceControl before each right click. Reaching into framework internals in production code would be fragile, so I won't do that. ShowDashboardFavoritePopup already receives the GridView when the menu pops up. There I can store View.GridControl in a form field, and each handler can use If(SourceControl, thatField). That keeps the .NET behaviour where SourceControl is set and falls back to the field only when it is Nothing.

Every SourceControl read needs the same fallback. That covers the expand and contract handlers here, plus view, new, edit, delete, set-home, Opening and both favourite handlers. The test helper should stop setting SourceControl and should assert that the menu is visible after the right click. The favourites test should also view a dashboard from the menu, to show that a real right click drives the handlers.